The main window's instance tiles and several toolbar buttons are broken. Forms look up the same tile picture and label under different names, so one form finds a tile and another gets nothing back. The failure is silent: a tile will not move, the layout stops partway, or a finished install never updates its card. Several buttons also point at dialogs other than the ones the project now uses for creating, editing, installing, icons and settings. Every form should find a tile the same way, and every button should open its intended dialog.

Right now Form1 looks for its tiles as "PictureBoxLaunchtitan" plus a number and "LabelLaunchtitan" plus the same number. The drag handler gets the number by stripping that prefix from the picture's name and passing the rest to Convert.ToInt32. It then fetches the partner label from XtraScrollableControl1 under that number. The layout pass does the same lookup in eight near-identical blocks, one per Botonescontenedor2 slot set. Each block fetches a label and a PictureEdit, positions them, and adds 89 to both offsets.

Other forms look up the same tiles under different names. FormProjectInstall uses "BotonCubierto" and "LabelText" through XtraPanorama1. FormVanilla uses "PictureIcon" and "LabelColor" through FormMain, and in another place a prefix from StringResolver through FormM. FormOpInsta uses "pic_instancia_" and "label_instancia_". Whichever form's names don't match the controls that actually exist gets Nothing from the Controls lookup. The next call on that control throws, and the surrounding Catch hides it. I need to confirm that the code that creates tiles names them "b_p" and "l_p" plus the instance number. I'm probably standardising on that, and it has to match exactly, or every lookup below fails the same way.

I'd rather fix the names in place than add a shared lookup helper. Each call site already carries its own comments about the Nothing and Catch behaviour, and the eight layout blocks differ only in which slot properties they set. Putting a helper over one string per site adds risk for no gain. Every external reference also changes to Form1.XtraScrollableControl1, so all forms read from the one real panel.

The dialog references need the same treatment. The no-instance branch, which runs when Ubicacion is Nothing or empty, and ToolStripButton4 both open FormMinecraft. BotonAddCrear opens FormNew. These should all open FormVanilla. Rename, mods and maps keep setting InstanciaModifi to 1, 3 and 4 before opening the dialog, but the dialog becomes FormOpInsta. The rest map across the same way: Manager goes to FormIconUniversal, ToolStripButton8 to FormForgeWebModificar, ToolStripButton7 to FormAjustes, and the curse button to FormCurse. The modpack button keeps its Hide, ShowDialog, Show sequence but opens FormProjectInstall. I still need to check that FormIconUniversal, FormForgeWebModificar, FormAjustes, FormCurse and FormModManager are the forms the project defines under those names.

The other forms change with this. FormProjectInstall reads FormProject.NombreInstallJson and sets FormProject.ModpackInstallOk, so it should own those two as Shared fields. Its icon button moves to FormIconUniversal, as do both FormVanilla icon buttons. In FormOpInsta, the Forge button moves to FormForgeWebModificar and the manager button to FormModManager.

There are edge cases around the number parsing. Replace removes every occurrence of the prefix, so "b_p7" yields 7. Anything left over that isn't digits makes Convert throw, and the move is dropped. A picture without a matching "l_p" label leaves LabelBoton as Nothing. In the layout pass, a single missing slot still aborts the remaining slots and groups without a message. I'm not changing that behaviour here, but correct names make it much less likely to happen.

A test should do three things. First, it should drag a tile named "b_p7" and check that its "l_p7" label moves with it. Second, it should run the layout over several groups and check that every tile lands at offsets stepped by 89. Third, it should finish a Vanilla and a modpack install and check that the right card becomes visible. Beyond that, each toolbar and context item should open the expected form.